Files and configs from the vendor tools name ports in many ways: PortA, P0, PORT_A, Pa, PORT10 and so on. The port enumeration only knows the canonical members such as PA through PH and UNKNOWN, so turning these names into a port value fails or falls back to unknown. Every name the tools use should be accepted. A name that just respells an existing port should give that port's value, and a name that means something else should get a value of its own. Existing values must not change, because stored data depends on them.

Right now the port enumeration ends at UNKNOWN = -1, after the canonical members PA to PH. Any name from the tools that isn't spelled exactly like one of those members can't be turned into a value. Chip families, file types and codecs have the same problem, and I'm handling them the same way, each with a block after the existing members that starts with the same comment. That keeps the four enumerations consistent.

I want one enum member per name. Parsing then works with no lookup table, and the names are easy to find. A spelling that clearly means an existing port I write as an alias of the canonical member: PortA = PA, P0 = PA, PORT3 = PD, Unknown = UNKNOWN. I don't repeat the number. If a canonical value ever moves, its aliases move with it, and the source says which member each one belongs to. A name with no clear match gets its own explicit value, counting up from 16. Before I commit to 16, I need to check that every existing member sits below it. Nothing already there gets renumbered, and UNKNOWN stays at -1.

I should only alias where the names really mean the same port. P0 through P7 map onto PA through PH, but P00 through P0A, P40, PA0 through PA7 and the *M forms like P0M get their own values. PORT10 through PORT15 alias P10 through P15. PORT8 and PORT9 have no canonical partner, so they get new values. NONE, INVALID, UNDEFINED and Unused also get distinct values and are not folded into UNKNOWN, because "none" or "unused" may not mean "unknown". Their lower-case forms (None, Invalid, Undefined) alias their own upper-case member. C# enum names are case-sensitive, so PA and Pa can both exist. A case-insensitive parse would still pick a value that matches.

Duplicate values have consequences I need to check across the project. ToString on an aliased value can return any of the names that share it, so anything that writes port names out needs a look. That includes logs, serialization and UI lists, and it probably needs to keep using the canonical name explicitly. Enum.GetValues and GetNames now return many more entries, with repeats. Any code that fills a dropdown or loops over all ports could show duplicates or the new odd names. A switch statement can't have case labels for both PA and PortA, but existing switches on canonical members should still compile. I should also check whether anything assumes the port values are contiguous or compares them by range.

Each member gets a one-line summary. An alias reads "Another name for X", so the relationship shows up in the docs. Single-letter names such as A, L, Q and T look odd, but the tools use them, so they stay. A, B and the other letters up to H alias PA through PH, and the rest are distinct.

Tests should check four things. First, every alias parses to the same value as its canonical member: PortA, P0, PORT_A, Pa and p0 all give PA, and PORT12 gives P12. Second, every existing member keeps its current value, including UNKNOWN at -1. Third, the non-alias names each have a value that no other non-alias member has. Fourth, names that look similar but differ, such as P0 and P00 or UNKNOWN and NONE, stay distinct. The tests shouldn't assert on which name ToString returns for a shared value, because that isn't defined.